The test methods in MessageTests carry ordering prefixes like P2_, P3_ and P4_ in their names. These prefixes add noise to test output and suggest an order that xUnit does not enforce. The names should describe only the behaviour under test.

The three Fact methods in MessageTests are named with P2_, P3_ and P4_ prefixes ahead of their descriptive part. They cover toast fade timing, chat messages producing a coloured line plus a toast, and alerts showing one at a time with the left-click callback. xUnit does not run tests in name order by default, so the prefixes probably only reflect some planning scheme. They make names longer and filtering awkward. I'll strip the prefix and keep the descriptive remainder unchanged, so the intent stays readable. I won't add an ordering attribute, because the tests don't rely on order; each one calls World.PrefabEditor() at its start.

Only the names change, so the bodies and assertions stay the same. The same prefixes probably appear in other test files and should be renamed the same way for consistency. I still need to check whether any CI filter or documentation refers to the old prefixed names. No new test is needed. Discovery and the existing assertions should keep passing under the new names.